In bill frames the toolbar dock takes over the form as soon as anything asks it for its content panel. It fills the parent, sits on top of the other children, and hides the frame's split work space. The frame should be able to say which panel is its work space, and the dock should stay only as tall as its toolbars.

Right now the ContentPanel getter on GEPSToolbarDock creates a Panel the first time it is read and adds it inside the dock. It then sets the dock's own Dock to Fill and brings the dock to the front. In the bill template the work space (wpWorkSpace) really lives in spStrech.Panel1, so that lazy panel is the wrong container. Turning the dock into a Fill control stacked above the split container covers the real content. Patching the getter would keep the hidden side effect of a property read rearranging the form. I'd rather make ContentPanel a plain settable Control with no layout effects, and have the frame assign spStrech.Panel1 to it. Code that relied on the getter never returning null will need a look.

The dock can still be handed a height meant for toolbars and work space together, probably by layout code that treats it as the container. So in SetBoundsCore, when ContentPanel is set and the dock does not contain it, I keep the current Height and pass everything else through. When ContentPanel is null, or sits inside the dock, nothing changes. A test should assign an outside control as ContentPanel, call SetBounds with a larger height and a new width, and check that the width changes while the height stays put.